When a filter is read with a feature namespace, a PropertyName that sits directly in an expression is resolved against that namespace. The same PropertyName inside an arithmetic operator (Add, Sub, Mul or Div) is not. It loses the namespace, so a filter like "PropertyName + 1 > 5" resolves differently from "PropertyName > 5". Property names should resolve the same way at any depth of arithmetic nesting. Mismatched names make filters against namespaced feature types fail or select the wrong property. Callers that read Add, Sub, Mul or Div elements without a namespace should keep their current behaviour.

ReadExpression already takes a featureNameSpace and dispatches on the current element. PropertyName goes to ReadPropertyName with the namespace, and Literal goes to ReadLiteral, which doesn't need it. Function raises NotSupportedException, and anything else raises an XmlException for an unexpected element. The four arithmetic branches hand off to ReadAdd, ReadDiv, ReadMul and ReadSub, which take only the reader. Each of those reads the start element in the OGC namespace, then reads exactly two operands with the single-argument ReadExpression, then reads the end element. The namespace the caller supplied is dropped right there. Any PropertyName operand, or any deeper arithmetic below it, is read as if no namespace were known. The one-argument ReadExpression probably just forwards a null namespace, which is why nothing fails loudly and names simply come out unqualified.

The fix is to carry featureNameSpace through the arithmetic readers. I could change the existing single-argument ReadAdd/ReadDiv/ReadMul/ReadSub signatures in place. But they may be called from elsewhere, and I'd rather not check and change every call site for this. Instead I'll add a two-argument overload of each that takes the reader and the namespace. The body moves into the new overload, and the old one only checks its argument and delegates with null. Null is what the old path effectively passed, so existing callers keep the same results. The dispatch in ReadExpression then calls the two-argument forms with its own featureNameSpace.

Recursion handles nesting. Each overload passes the namespace to both ReadExpression calls for its left and right operands. A Mul inside an Add inside a Sub therefore gets the same namespace at every level, and the PropertyName at the bottom reaches ReadPropertyName with it. Literal operands are unaffected, since ReadLiteral still takes no namespace. A Function operand still throws as before. An operator with an extra child still fails in ReadEndElement, because the reading shape of exactly two operands is unchanged.

The new overloads repeat the null check on the reader. That is redundant when called from the old overload, but it keeps each method safe to call directly from the dispatch. The new overloads have no access modifier, so they are private to the class and add nothing to its public surface. A null featureNameSpace passed into the new path behaves as the old path did, whatever ReadPropertyName does with null today.

Nothing else in the class seems to need changing. Other places that read expression children, such as comparison operators, probably already call ReadExpression with the namespace, since ReadExpression has the parameter. It's worth a quick look that none of them route arithmetic through the single-argument readers directly. If one does, it would still drop the namespace.

Tests should pin down a few cases. First, a comparison whose operand is an Add of a PropertyName and a Literal, read with a feature namespace. The resulting property name should be identical to the one produced when the same PropertyName is read directly. Then the same check for Sub, Mul and Div, and for a nested case such as a PropertyName inside a Mul inside an Add. Finally, calling the single-argument readers should give the same result as before.